The Lab color picker code is hard to follow. In the selection-to-color method, the value that becomes L is named like the B component, the one that becomes B is named like A, and the A value is called "normal". The gradient drawing also hard-codes -128 as the row start. Please make the names and the range match the Lab components without changing any colors.

Right now the selection handler maps Y onto 100..0 (100 − Y·100/256), takes colorComponentValue as the second argument, and maps X to X − 128. It passes them to LabToColor in the order L, A, B. The values are correct, but the local names (ccB, normal, ccA) suggest the wrong channels, and the explanatory comment exists only to work around that. I'll rename them cL, cA and cB so the call reads LabToColor(cL, cA, cB) for itself. I'm only renaming, not reordering: the argument order and the arithmetic stay the same, and dropping the redundant parentheses doesn't change how the expressions evaluate.

In the bitmap loop, cA is reset to a literal -128 on every row. I'll use the class's MinValue instead. I expect MinValue to equal -128, but I need to check that first, or the gradient's left edge will shift. A test should pin down the outputs: the selection at (0,0) gives L=100, B=−128, and Y=128 gives L=50. The first pixel of each rendered row should also still start at A=−128.